Feedback left by a signed-in customer cannot be traced back to that customer, because only the name and email typed into the form are kept. Feedback loaded for agents should also carry the customer's identity. It should still load when no email was given.

Two feedback loaders in this file copy each column from the reader into the feedback object. Both cast Email with (string)rd["Email"]. If a customer leaves feedback without an email, that column comes back as DBNull, and the cast throws. The test now passes a real identity and a null email to AddFeedback, which is exactly that case. Neither loader reads a customer id at all, so even though the storage side will keep the identity's UniqueId, the loaded object never shows it.

In both loaders I will read CustomerId with "as string", as Comment already does, so anonymous feedback gives null. I will read Email with ToString(), which turns DBNull into an empty string and avoids the throw. The loaders in the other file need the CustomerId read too, and one of them also needs the Email edit. The test should check that LoadFeedback returns the identity's UniqueId as CustomerId for feedback that has no email.